The example program exercises categories but says nothing about service requests, which are the main thing users of the library work with. It should also walk through creating a request type, logging a request, resolving it with a resolution code, and cleaning up. Its status output should also be easier to read, so a plain success does not print the full result object.

Today the example's main routine adds, updates and deletes categories, and each step goes through Show, which prints the description followed by the Result as-is. That output is noisy even when the step simply succeeds. The example also never touches ServiceRequestType, ServiceRequest or CRMResolution, so a reader has nothing showing the request lifecycle. I plan to extend the same flow after the category deletes. It creates a request type valid on weekdays and weekends with two resolution days. It then adds a request at a fixed location and prints its number and CreateResolveMessage. Next it adds a resolution code, marks the request resolved with a time and that code, updates it, and prints the message again. Finally it deletes the request, the type and the code, in that order, so the request goes before the things it refers to.

Type and code values come from DateTime.Now.Ticks modulo a constant, so repeated runs probably won't collide with leftovers. The limits on those field lengths still need checking against the schema. request.Add(true) takes a flag whose meaning I should confirm. For Show, I'll print "Success" only when IsSuccess holds and Count is zero. Otherwise it prints "Success, with " or "Failed: " followed by the result, so warnings are still visible.